The point-and-figure chart misbehaves after the first paint and at the edges of the visible range. When a later paint runs after the lists have been cleared, the price top and bottom points are not filled again. The box that is already open when the visible range begins gets no column in the width count. A missing close value right after the current bar breaks the seeding of the first box. I want every paint to rebuild the chart the same way, the open box at the left edge to be counted, and gaps in the data to be tolerated.

Paint clears PriceBottom, PriceTop and SignalsOnChart, but it leaves lastInserted alone. DrawDigChart starts its loop at lastInserted + 1, so on the second and later paints the loop begins past indices that were already emptied, and the lists stay short or empty. I'll set lastInserted to 0 in Paint next to the clears, and I'll update the comment in DrawDigChart so it no longer says the value carries over. I'm keeping lastInserted as a field rather than making it local, because DrawDigChart probably needs it to carry across columns within a single paint.

In the first pass, num6 becomes TargetPricesCount, which is used to size columns. It is incremented only when the box is seeded at an index i between LeftIndex and RightIndex. A box seeded before LeftIndex that is still open at LeftIndex is skipped, even though the drawing pass draws it. That leaves the widths one short. Once the count is taken unconditionally at that point, it includes the open box, and the loop's own bounds still cover the boxes that start in range. The comments on the pass and on TargetPricesCount should say this. I still need to check that the drawing pass's column count matches the new count for a few ranges.

Both seeding spots cast series[i + 1].Value to double. When that value is null, the cast fails. Falling back to close is the better choice than skipping the bar, because the comparison against close then keeps num5 at its seeded state and leaves the later logic unchanged. The fix has to go in both the counting pass and the drawing pass so the two passes find the same breaks.

Tests should cover three things. First, painting twice gives identical PriceTop and PriceBottom contents. Second, a range whose LeftIndex falls inside an open box gets a count that includes that box. Third, a null value at i + 1 during seeding does not throw.